A missing or unreadable image file during synchronous texture loading currently throws out of the loader and can bring the game down. Loading should instead log a warning and carry on with no texture, and releasing that missing texture later should not misbehave.

The synchronous loading path builds an ImageInfo and constructs a Texture2D straight from the filename, always as Rgba. If the file is absent or can't be decoded, that constructor throws. Nothing catches it here, so one bad asset path aborts the whole load. I'll wrap the construction, log at level 2 through libdef.Log with the filename, set info.Tex to null, and still add the entry to imageCache and bump loadedCount. That way later lookups for the same name hit the cache instead of failing again, and the progress count still reaches its total. I'm catching Exception broadly rather than only a file-not-found type, because decode failures should degrade the same way. The log text still reads FileNotFound, though.

The cost is that callers can now get a null texture back. In the release routine, GetTextureID(texture) may hand back a real id for a null key, and then a slot's link count would be decremented and possibly deleted. I don't know that for sure and still need to check. To be safe, I'll require texture to be non-null before touching sTextureList. Other consumers of info.Tex probably need a null check too. A test should load a nonexistent path, assert no exception, a null texture, and an incremented loaded count, then release it and confirm no entry changes.